The helper on `NumberFormatter` that approximates the trigamma function (the derivative of digamma) is called `ComputeApproximation`, which says nothing about what it computes. The distribution fitters that call it are hard to read. It should carry a name that says it is a trigamma approximation, so the Newton-step derivative code is self-explanatory.

Several distribution fitters build Newton-method equations from the log-likelihood. These are the negative-binomial-style one here, with `h2` and `eq2`, and the gamma-type and inverse-gamma-type shape solvers in other files. In each of them, `NumberFormatter.ComputeApproximation` supplies the derivative of digamma. One call site even needs a comment saying it is "standing in for the trigamma of Shape", because the name does not say so. I'm renaming the method to `ApproximateTrigamma` so its meaning shows at every call. Adding a second alias or only adding comments would leave the misleading name in place.

This is a pure rename, so the arithmetic in `eq1`, `eq2` and the other derivative terms stays the same. Every caller has to be updated, including the `(int)n_int` overload use here and the callers in the other distribution files. Probably the method's declaration and any tests that reference the old name need the same change, and I still need to search the project for any remaining uses. Existing fit tests should pass unchanged. A small test that checks `ApproximateTrigamma` against known trigamma values would fix what the name now promises.